The test helpers cannot check that anything persists across a restart. Every boot wipes the saved preferences, so a lobby test cannot buy a game or claim a bonus, quit, boot again and see the same coins, unlocked games and countdown. Lobby tests also inspect the screen the moment the lobby appears, before it has had a frame to lay itself out. I want boots that can keep the save and a lobby that is settled when the test starts.

Right now `Play.Fresh` always points `PlayerPrefs.FilePath` at a new temp file and deletes it, and `Play.Boot` calls `Fresh` with no way to opt out. A second boot inside one test therefore starts from an empty save, so nothing about persistence can be tested. I'll give both `Fresh` and `Boot` an optional `keepSave` flag that defaults to false, so existing callers behave as before. When it is set, `Fresh` still clears the dispatcher callbacks, the timers, the config, the logs and the Java calls, but it leaves the prefs path alone. The restarted game then reads the file the previous run wrote. I'd rather not make callers swap the path themselves, because the reset belongs in one place.

`Boot` currently returns as soon as `Engine.Find("Lobby")` succeeds. The lobby's layout, such as the grid positions and the coins view, probably only settles after a frame. So I'll run `Play.Frames(1)` before returning. That extra frame could disturb tests that only care about reaching the lobby, which probably includes the failed-config boot test, so that one should drive `Serve` and `Host.Boot` itself. The new lobby tests should pin down two things: coins and unlocked games survive a pause and reboot, and the bonus countdown carries over a quit and reboot.